The smart order status values for failed and pending are being renamed to all-caps spellings across the trading code, and the Nordevio smart order alert details dialog still uses the old mixed-case names. Until it is brought in line, the project does not build. I want this dialog updated to the new names with no change in behaviour: a failed order with a custom reason still gets the extra "Failed message" row and red text, failed and pending statuses keep their colours, and every other case keeps the four-row layout.

Right now the dialog checks the order status in three places that have to agree. When filling the grid, it sets the row count to 5 if `_smartOrderInfo.OrderStatus` is `SmartOrderStatus.Failed` and `FailedReasonType` is `SmartOrderFailedReasonType.Custom`, and to 4 otherwise. The same test decides whether the "Failed message" row goes in after Status, which moves the later rows along through the running index. In `gridAlertDetails_CellDynamicFormatting` the status cell is coloured `PriceUpColor` for `Acheived`, `PriceDownColor` for `Failed`, and the theme's `SmartOrder_PendingStatus_ForeColor` for `Pending`. Cell (1,1) turns `PriceDownColor` under the failed-and-custom test once more. When the enum members change name, each of these references stops compiling.

My fix is to point every reference at `FAILED` and `PENDING` and leave the logic alone. I could add the old names back to the enum as aliases so this file needs no edit, but then every status would have two spellings, and the PaperTrading and CYVIVEL alert dialogs are being updated in the same way, so an alias would only help this one file. `Acheived` keeps its spelling. I won't touch it, since renaming it is not part of this work. Other enums are being renamed in other directions too (SeldaBex filters moving to `All`, CYVIVEL order values moving to PascalCase). That is independent and has no bearing on this file.

The one thing to get right is that all three failed-and-custom tests stay exactly the same. Any mismatch between the row-count test, the row-insertion test and the row 1 colouring test would leave a row empty or run the index past the row count. Since the old names won't compile, a reference I miss fails the build instead of causing a silent mismatch, which helps. I should also check whether `SmartOrderStatus` is ever stored or read by its member name, for example in serialized settings or server mapping. In that case the rename could matter outside this dialog, though that lies beyond this file.

A test should cover four cases. A failed order with a custom reason should give five rows, with the message in row 1 coloured `PriceDownColor`. A failed order with any other reason should give four rows and no message row. A pending order should take the theme's pending colour. An achieved order should take `PriceUpColor`. Together these confirm the rename changed no behaviour.